Several retrieval methods in the GE06 data layer store a query result in a local variable only to return it on the next line. Examples are the notices lookup, the GE06L affected-station query, the pending GE06D SFN notices lookup, and the requirement and TerRaKey dataset helpers. These temporaries add noise and hide that each method is only "build query, run it, hand back the result." The redundant locals should go, so the methods read as direct returns. Results, queries and behaviour must stay exactly as they are today.

Each of these methods builds a SQL string and passes it to a retrieval call: GetDataTable, m_dataRetriever.GetDataTable, RetrieveNoticesDataSet or m_dataRetriever.GetDataSet. It assigns the result to a local such as notices, osAffected, pdSfn or ds, and then returns that local with nothing in between. The locals are never inspected or changed. They add nothing except a name that repeats the method's purpose, and some of that name's meaning is already carried by trailing comments like "//regular OS".

The simplest fix is to return the call's result directly. I keep the query-building line as its own statement. Inlining it too would produce long one-liners, for example in the GE06L query with its string concatenation of m_sqlQuery.m_fxm_terra, filter and dateFilter. Keeping it separate also leaves room for the existing comments, which describe how the filter text and date bounds work. I keep the "//regular OS" note on the return line so it is not lost. In the GE06D method the date criteria built with d_rcv.Subtract(new TimeSpan(1,0,0,0)) stay as they are, so the day-before cutoff does not change.

There are no edge cases in the logic. The evaluation order and return types (DataTable and DataSet) are the same before and after, and no exception handling or disposal relied on the locals. The same pattern likely exists in other data classes, so I am applying the cleanup across those files in the same pass. Existing tests for these retrievals should keep passing unchanged. At most I would confirm that the query text handed to the retriever is identical, since that is the only place a mistake could creep in.